Under Mono on Linux the main window's import features are broken. The automatic folder import never runs, because the importer's timer never fires. The GDT completion handler calls a Dispatcher method that Mono lacks. The error log ends up as a file with a backslash in its name instead of ErrorFiles.log inside the error folder. Importing studies from a zip finds no files to import. Opening the patient view for a GDT patient loses the list columns chosen at log-in. All of these should behave as they do on Windows, because the application is meant to run on both.

Today GDTWorker_ParseCompleteHandler forwards the import result through Dispatcher.CurrentDispatcher.Invoke. Mono's Dispatcher has no Invoke. On Windows that call only ever ran GDTdCollectionReceived on the same thread, because it used the current thread's own dispatcher. So I can call the delegate directly and keep the Windows behaviour.

The deeper problem is that ImportManager starts a DispatcherTimer on the window thread. On Windows the WPF dispatcher's messages pass through the WinForms message loop, but under Mono nothing pumps that dispatcher, so the timer never ticks. I will start a WinForms timer right after ImportManager.Start. On each tick it pushes a DispatcherFrame and ends it with a SystemIdle BeginInvoke, which lets the dispatcher drain its queued work. The timer guards against starting twice, because the log-in path can run more than once.

The study import extracts the zip with Common.unZipFile into tmpPath, but it then lists tmpPath2. The extracted files are never found, and this fails on every platform. The fix is to extract into tmpPath2. The error log name is built as errPath + "\\ErrorFiles.log", which on Linux creates a single odd file name instead of a file inside the folder, so Path.Combine is the right call.

For the GDT patient view, a new PatientView replaces the one the log-in created. The list columns were read into that earlier view in initViews, so I keep a reference to it and copy m_ListColumnsPatients and m_ListColumnsRecords across. If the log-in view could ever be null here, this would throw. That needs a check, though the GDT path probably always follows initViews.

Tests should drive the running program. They should check that Import file(s) and Import directory produce results, that the import folder is actually picked up by the timer, and that a zipped study imports its files. They should also check that ErrorFiles.log appears inside the error folder and that the GDT view keeps its columns.